Replace in the find/replace dialog doesn't always use what is typed in the Replace box. Clearing the box and pressing Replace should delete the matched text, but it doesn't. Replace should always insert exactly the text currently in the dialog, even when empty.

When a hit is replaced, the code builds the new node value from the text before hitIndex, then ThisContext.ReplaceValue, then the rest of strval after the search string. It then hands the result to _parentForm.UpdateNodeValue. ThisContext.ReplaceValue probably isn't refreshed from the dialog in every case, especially when the box is empty. So an emptied Replace box can still insert the earlier value instead of deleting the hit. The combo box is the one place that reliably holds what the user wants now, so I read comboMRUReplace.Text directly. I don't try to chase every path that should keep the context in sync.

An empty string must be a real replacement, and only the first hit in the selected node changes. A test should replace once, clear comboMRUReplace, and press btnReplace again. It should check that the next hit is removed, leaving "^JOHNNY" in that field.